Two faults in how VSS snapshots are used for backup. A bound snapshot of the wrong volume is checked for the file and throws, when it should simply not match and let lookup continue. And a failed snapshot creation after the set starts does not always abort the backup, which can leave VSS state behind.

In the bound-snapshot check, the code goes straight to ContainsFileInSnapshot and throws SnapshotDoesntContainFileException when the file is missing. It never checks that the snapshot's OriginalVolumeName matches originalFileVolumeGuid, so a snapshot of some other volume either throws wrongly or, worse, gets used. I will compare the volume first and return false on a mismatch, like the other failed checks that return false and presumably let the caller try another snapshot. Only a matching volume that lacks the file should still throw. The existing comment about throwing still holds for that case.

In the finally block, AbortBackup runs only when phase equals SnapshotSetStarted exactly. If creation fails in any later phase before SnapshotDone, nothing aborts. I will widen the condition to phase >= SnapshotSetStarted and phase < SnapshotDone. That relies on the enum values being ordered, which I still need to confirm. Tests should cover a volume mismatch returning false, and an abort after a failure in an intermediate phase.